GetPath in the adapter console enumerates every Win32_Service WMI object to find this service's install folder, but it never releases the ManagementClass, the returned collection, or the individual objects. Repeated calls leak unmanaged WMI resources. The lookup should clean up after itself while still returning the same folder.

Right now GetPath creates a ManagementClass for Win32_Service, calls GetInstances, and loops over every ManagementObject. It compares each "Name" to this.Name, and on a match it trims quotes from "PathName", takes Path.GetDirectoryName, and returns early. None of these objects is disposed. They wrap COM/WMI handles, so each call leaves them for the finalizer. That matters most because the early return leaves the enumeration mid-loop.

I'll wrap the class and the ManagementObjectCollection in using blocks, and put each svo in its own using inside the foreach. Then both the non-matching objects and the matched one are disposed, even on the early return. I'm keeping the foreach-plus-return shape rather than switching to a WQL query filtered by name. That would be a nice change, but it alters behaviour (for example quoting of the name) beyond the cleanup. A test should confirm the returned folder stays unchanged for an installed service, and that an empty string comes back when no name matches.